The Dispensing source files have piled up unused `using` directives. Many point at vision, motion, repository, device and config namespaces that nothing references. These imports clutter the files, hide the real dependencies, and tie builds to assemblies that are not needed. I want every file to import only what it actually uses.

This file opens with a long block of imports that nothing in it appears to use. These include Garretor.Motion.CoreMachine and its Services, PLC.Control.Model, PLC.DispensingEx.PlcDataExchange, PLC.Vision.Model, the QunitVIsion, Re.ExternalDevice.Gauge, VisionCore, Re.Lib.DataModel and MyDevice namespaces, MotionCore.Base, MotionCore.Group, MotionLibrary, PLC.SYTARIX and KTSimpleDXFLib. The same buildup shows up across the other Dispensing partial classes and forms, so I'm trimming all of them together rather than leaving the job half done.

The risky part is that a using can look dead but still be needed. I have to keep anything that resolves an extension method, an attribute or an alias. That is why I'm leaving `using static MotionCore.Base.MotionAPI.MotionAPI` alone even though I'm dropping plain `MotionCore.Base`. I'm also keeping the other static imports and the aliases such as Matrix and XYZABCPosition. I'm only removing directives, so the test is simply that the project still builds with no new errors and that behaviour stays the same. If the build turns up an unresolved name, I restore that one import. Any project references that become unused can be looked at separately.